When something goes wrong inside the temporary work plane session with an unexpected error, the temporary plane can be left in the model and the session's transaction group is never rolled back or released. Any failure should clean up the temporary plane and roll back the group, and the original error should still reach the caller.

The method opens a TransactionGroup named "Garvetia - Temp WorkPlane Session", starts it, and then works inside a try. The existing handler calls RemoveEdgeWorkPlane with spId, rolls back the group and returns null. Any exception that handler does not catch bypasses all of that. The group is not in a using, so nothing disposes it, and the plane created under spId probably stays until Revit tidies up on its own terms. That contradicts the comment's promise that nothing is left behind.

I will make the group a using declaration so it gets disposed on every exit path. I will also add a general catch that removes the plane, rolls back, and rethrows. I rethrow rather than return null so that real faults stay visible and the existing catch keeps its meaning. Before calling RollBack I check GetStatus() for TransactionStatus.Started, because the failure may come after the group has already been ended or rolled back. spId may still be InvalidElementId if the failure happens before the plane exists, so RemoveEdgeWorkPlane still needs a check that it tolerates that value. A test should throw midway through the session, then check that the exception propagates, that the plane element is gone, and that no undo entry remains.